When a new project loads, the solver view resets its hot-start setting, but the UI still shows the old value, and the command buttons can stay enabled or disabled incorrectly. After a simulation finishes, the follow-up UI updates may also run off the UI thread. The view should reflect the reset state immediately and update safely.

In the project-change handler I set the hotStart field to false directly. That bypasses whatever the HotStart property setter does, so no OnPropertyChanged("HotStart") is raised and bound controls keep the stale checkbox state. Command availability that probably depends on hot start is also never re-evaluated, so I need to call UpdateCommandsCanExecute after OnSolverUpdated. I keep writing the field rather than the property because the comment says the reset must not apply conditions. Going through the setter would probably trigger that side effect, so raising the notification by hand is the right choice.

In the run path, StartSimulationAsync is awaited with ConfigureAwait(false). That means the code after it, which computes the wall time and likely touches bound properties, can resume on a thread-pool thread. I will drop ConfigureAwait so it continues on the captured UI context. A test should check that changing projects raises HotStart and refreshes CanExecute.